The vertical-curve part of the alignment tab behaves badly. Clearing the vertical alignment wipes the curve list's column headers, not just its rows. Selecting "vertical curves" fills the curve-number dropdown with the current count, which can be 0, and adds more entries on every toggle. Deleting a curve crashes when no row is focused, and it leaves the dropdown and entry fields out of date. With exactly one stored curve, picking it does not load its data. The dropdown, list and fields should stay consistent.

Today `Delete_All_VerticalAlignment` calls `listViewVCs.Clear()`. On a ListView that drops the columns as well as the items, so the list comes back headerless. Clearing only `Items` is what is intended. In `radioVerticalCurves_CheckedChanged`, `comboVerticalCurveNumber.Items.Add(VertCurveList.Count)` appends a single number each time the radio changes. With no curves that number is 0, which is not a valid curve number. Repeated toggling keeps stacking entries. The combo's selection handler also guards loading with `NumCurves > 1`, so when exactly one curve exists its stored values never load, even though `VIndex <= NumCurves - 1` already bounds the index. Relaxing it to `> 0` fixes the one-curve case.

Rather than patching each place that touches the combo, I want one routine that rebuilds it from `VertCurveList`. It clears the items, adds 1 through Count, and adds a lone 1 when the list is empty, so the user can start the first curve. Both the radio handler and the delete handler use it, and then set `SelectedIndex = 0`. That is valid because the routine always leaves at least one item. In `deleteVerticalCurveToolStripMenuItem_Click`, `FocusedItem` can be null, so I return early instead of dereferencing it. After `RemoveAt`, I also call `ClearVerticalCurveData()` so the fields don't still show the deleted curve, then rebuild the combo and `FillListView()`.

Setting `SelectedIndex` probably fires the selection handler, which may load curve 1 into the fields. That is acceptable, but the handler's temp-item removal logic still needs a look to confirm it behaves with the rebuilt list. Tests should check that the list's columns survive a clear, and that the dropdown holds exactly 1..N, or a single 1 when empty, after toggling and deleting. They should also check that delete with nothing focused does nothing, and that selecting the only curve loads its values.